When the "test identification" button is used in the authentication configuration, the connection to the digiCentral host is never closed. This holds whether the test succeeds or fails. Each test should release its connection every time, even after an error, so that repeated tests do not leave connections open.

In buttonTestIdentification_Click, the digiCentral.Client is created inside the try block, then configured with SetProxyServer and used to contact the host. Nothing in the handler ever calls Disconnect on it. The finally block only sets Enabled back to true, so every test leaves a connection behind. This happens on the error path too, when an exception interrupts the call sequence. Because client is scoped to the try block, finally cannot reach it anyway.

I'll move the construction above the try and call client.Disconnect() in finally, before re-enabling the form. A using block is not an option, because I don't know that Client is IDisposable. Disconnect is the call it exposes. One thing still needs a look: Disconnect must cope with a client that never connected, for example when SetProxyServer or the connect step throws. The two handlers in the other form follow the same create-then-try pattern and need the same fix. A test should check that Disconnect runs on both success and failure, and that Enabled still comes back true.